When test beacon action settings are cleared, the action-based setting for each action is queued for removal once on its own and then again for every matching beacon in the core list. Each action's action-based key should be removed exactly once, whether or not any of its beacons are in the core list.

Right now the loop over TestBeaconActionsResult.Actions first queues a main-thread removal of CreateKeyActionBased(action). It does this even when no beacon of the action is in _BeaconsCore. Then, for each beacon that FindAll returns, it rebuilds that same action-based key. It queues a closure that removes both the beacon key from CreateKey(beacon, action) and the action-based key again. So an action with several matching beacons removes its action-based setting several times. The repeats are harmless, but they are redundant work on the main thread, and they blur which key belongs to which loop.

I'll compute keyNew once per action, before FindAll. The first BeginInvokeOnMainThread removes that key. The inner closure then removes only the per-beacon key. I keep the per-action removal outside the beacon loop on purpose, because an action with no matching beacons must still have its key cleared. A test should confirm that each action's key is removed once and each matching beacon key is removed once, including for an action whose beacons are all missing from the core list.